The UI mask and loading indicator are called through awkward prefixed methods (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide). Callers such as the backpack proxy should use plain Lock, UnLock, Show and Hide instead. This keeps call sites readable and consistent across the codebase.

Right now the backpack proxy locks the screen with SSWYUIMask.Instance.Prog_Lock("BackPackProxy", 99) and shows the indicator with SSWYUILoading.Instance.Prog_Show. GetInitDataCallBack releases both under the same key with Prog_UnLock and Prog_Hide. The "Prog_" prefix adds nothing, and it is repeated in every proxy that wraps a server request: the scanner, binding, unbinding, registration, change-name, password recovery, check-code, store loading and match description. The plan is to call the plainly named methods at every site. I am not adding wrappers that keep both names, because that would leave two ways to do the same thing. I still need to confirm that SSWYUIMask and SSWYUILoading expose Lock, UnLock, Show and Hide with the same signatures: a string key, plus a depth for Lock.

Behaviour must not change. Keys and the depth of 99 (0x63 in some files) stay as they are. The order of calls stays the same, including the match-description case that hides before unlocking. Any remaining Prog_ callers in files I haven't touched also need updating, or the build breaks. A test should check that a lock and unlock under the same key still leave the mask released and the loader hidden.